Import in the property grid throws when the collected provider list is non-null but its first slot is null, or when the list is empty. Import should instead use the first usable provider for the dialog's filter and default file name, and do nothing when none exists.

Right now Import only checks that ImportExportProvider itself is non-null. After that it reads FileFormat and DefaultFileName from index 0. If the collection is empty, indexing fails. If slot 0 holds null, reading the properties throws. The comment says providers are collected on a key or click, so the list can probably contain gaps or be empty. I'd rather take the first non-null entry with a null-conditional FirstOrDefault than add separate length and index checks. One expression covers a null list, an empty list and a leading null, and the existing "nothing happens" path handles any list with no non-null entry. The filter and default file name still come from a single provider, now the first non-null one.

The rest of Import, after the dialog, may still iterate or index the collection. That code needs a look to see whether null entries are handled there too. FirstOrDefault needs System.Linq imported; I should check that it is. Tests should cover a null list, an empty list, a list whose first entry is null followed by a valid provider, and an ordinary list. The first three must not throw, and the third must take the filter from the second entry.